The desktop client no longer builds, and ViewerPage is one of the pages that breaks. It, like several other pages and services, refers to media kinds, LibraryOp parameters and crop-rotation helpers by names that the shared types do not define. The same person-face image, for example, is requested under three different names in different pages. The crop editor also needs the photo at full size and without edits, and there is no usable media kind for that today. The client should compile again, with the face picture, the favorite toggle and the crop editor working as before.

In ViewerPage, `LoadFaceAsync` requests `MediaKind.PersonThumbnail` and decodes it at 104 px. The favorite toggle builds `new LibraryOp("favorite", …, Favorite: makeFavorite)`. The crop editor loads `MediaKind.FullSize`, rotates it by `state.Angle` and maps the stored crop with `state.Crop.ToRotated(angle)`. On save it maps the selection back with `Cropper.Selection.FromRotated(angle)`. None of these names match the shared types any more. BirthdaysPage asks for `MediaKind.Face` and AutoAlbumDialog asks for `FaceThumbnail`, all for the same person face, so there is drift and not one missing member. `PersonFace` is probably the kind the media service actually serves. `LibraryOp` probably takes a generic `Flag`, since the album code now passes `Value:` where it had an `AlbumId:` argument. The rotation mapping probably sits as static methods on `EditMath`. I still need to confirm each of these against the types themselves.

I could add aliases instead: extra enum members, a `Favorite` parameter, or extension wrappers on `NormRect`. That would only keep the duplicate names alive. I prefer to move the callers onto the canonical names and keep one spelling per concept. The full-size image is the exception. The crop is stored in the photo's unrotated coordinates, and the frame and the "as photo" ratio depend on the real width and height after rotation. `PreviewUnedited` is a preview and not full size, so I add an `Original` member to `MediaKind` and make the crop editor request it. The media service then has to know how to fetch `Original`, and that needs a look.

The rest of the crop behaviour stays the same. A missing crop still opens as `NormRect.Full` rotated by the angle. A full-frame selection is still sent as null, so the crop is removed and no full rectangle is stored. The optimistic favorite glyph and its rollback on error do not change. In EditService, `state.Crop = …` becomes `with { Crop = … }`, which suggests the edit state is now an immutable record. Thumbnail calls across CullItem, PlaceItem, CardService and EditService move to `MediaKind.Thumbnail`. The remaining files also need updating: the `Get`/`AlbumName` renames, the `SuggestionKind` cases, and the `System.Buffer` qualification in CardService, which probably avoids a clash with another `Buffer`.

Tests should check that `EditMath.ToRotated` followed by `FromRotated` returns the same rectangle for every supported angle, and that the full rectangle maps to full. They should also check that a favorite op carries its value in `Flag`, and that a request for `Original` reaches a real fetch path and does not fall through to a default kind.